The message-sending code builds a `param` array from the arguments after the first in both the normal path and the catch block, but nothing uses it. The message is built from the full args. Drop this dead code and its stale comments so the send logic reads plainly.

In the try block, and again in the catch block, the code computes `param` as `args.Skip(1).ToArray()`. It then builds `stringToSend` with `String.Join(" ", args)`, so the message includes args[0] and `param` is never read. A comment even admits that param is not used for the message. The leftover "This test is for when there are parameters on the string" comments suggest the variable is a remnant from an earlier idea. It adds an allocation and confuses anyone reading the send path.

I could switch the join to use `param` and drop args[0], but the existing comment says the receiver is meant to get the full string, process name included. Changing that would alter behaviour. So I'm only deleting the variable and its comments in both places and keeping the join and the explanatory comment about args[0]. The `System.Linq` using may still be needed elsewhere, which is worth checking. A test should confirm the sent string is still all args joined with single spaces.